On the start screen, clicking the music or sound toggle flips the setting, but the button keeps its old on/off picture. The picture should follow the setting at once, the way the game's button does. Separately, the wheel in the level scene should turn in place around its pin.

The helper that wires a toggle button sets the on and off sprites on the SpriteSwapper named sw. It then gives the Button one persistent OnClick listener, which calls Toggle on the component. That listener flips the flag, but nothing asks sw to swap, so the image keeps its old sprite after a click. The pack's button carries two OnClick entries, Toggle and then SwapSprite on its swapper, so I copy that exactly. I keep the Button in a local and add the second listener after the first. I don't make Toggle call the swapper, because that would push button visuals into the settings component, and the scene should match how the real one is wired.

In the play scene, the "-Meshes" root carries RoundedLevel, and the wheel's body needs a pin so it turns in place. Adding a HingeJoint2D there gives that. I still need to check whether anything reads the joint. A test should click MusicButton/Button and assert the sprite name becomes MusicButton_off. After a restart and a second click it should read MusicButton_on, with the music playing again.